The GL transfer test is meant to cover an earning whose costing is left empty (a key without balancing segments, which the transfer may read last). Today the test creates and links such an earning, but no employee is ever paid it. The transfer therefore never meets a costed-empty amount, and the test passes without exercising that case. I want the earning to carry a real amount, paid to E413 in the month being processed, and the test to confirm the run actually paid it. That way the transfer's handling of this earning is genuinely tested.

Right now the test posts a new element type named "Bonus " plus the run suffix and links it to all payrolls. Then it runs the period, and on a fresh database it computes tax and processes payroll for E413 before transferring to GL. The element has no input values and is not flagged to process in the run. Nothing enters it for any assignment. The comment promises a costing key without segments on the GL side, but no amount can ever reach costing. The data that would reveal a bad debit or a wrong payable line simply does not exist.

To make the earning real, it needs three things. It has to be processed in the run, so the element type save must also send chk_PROCESS_IN_RUN_FLAG. It needs a Pay Value input value with unit M, because the run reads the amount from that. And it needs an entry for E413 dated inside the period. The input values page is reached from the saved type page. Its query string sits in the btn_input_value onclick after Index_InputValues, so I pull it from there rather than guess ids. I give the input value an effective start of 01-01-2000, well before the period, so its date never hides the value.

For the entry, I go through the run list's Add Element link (lnk_elem) for E413. That is the path a payroll user takes, and the link opens a window whose URL already carries the assignment context, which I read out of the window.open call. The entry page needs the element link id, so I keep the page that comes back from saving the link and read hid_ELEMENT_LINK_ID from it. The element type id is now held in bonusType, because both the link and the entry use it. The entry dates come from the period values that Period returns, so I keep that result in a variable instead of passing it straight into btn_run. Then I save 5000 into the first screen entry value of the repeater.

The entry page probably checks against the session's working date, which may fall outside a period six months back. So first I set the working date on the admin dashboard to the first of that month, and afterwards I press btn_reset so later steps and other tests see the normal date. The reset has to happen before the tax and process steps, so they still run under the usual date.

All of this sits inside the branch that finds E413's row Open. A later run of the suite finds the period already transferred, and there is nothing to enter or reprocess. Adding an entry there would either fail or double-count. That means the new assertion only runs on a first pass, and repeat runs still just check the transfer message.

After processing, the test should pin down that E413's row shows the bonus followed by " (Earnings): 5000". That proves the entry was picked up by the run and has a pay value, which is the precondition for the GL side. The existing check that the GL transfer reports success or "Already" stays as it is. Any check that this amount is neither debited nor counted in the payable probably still needs a look in the assertions that follow the transfer.